Watching a single property for changes means passing its name as a string, which typos can break and which renames leave stale. I'd like callers to name the property with a lambda such as s => s.Gamma, so the compiler checks it and refactoring tools follow it.

Right now WhenPropertyChanges takes a propertyName string. It builds an observable over PropertyChanged and keeps events whose PropertyName is that name, or is null or empty, because an empty name means every property changed. Callers write the name out by hand or use nameof. I'll add an overload that takes an Expression<Func<T, TProperty>> with T constrained to INotifyPropertyChanged. It casts the body to MemberExpression, reads Member.Name, and hands that to the existing string overload, so the filtering, including the empty-name case, lives in one place.

One edge case: the cast expects a plain member access. A value-type property might arrive wrapped in a Convert node, and a lambda that isn't a member access will throw InvalidCastException. That probably still needs a look. A test should check that s => s.Gamma reacts to Gamma changes and to empty-name notifications, and ignores other properties.